When an energy calculator's history list holds only separators, such as "||", it should keep no history, and its current-energy tag should still integrate power and roll over at each period boundary like any other meter. Today a blank-only history list probably breaks the rollover. Sites with no history tags configured then get a wrong or frozen energy value. This matters because an empty history field is an ordinary setup, and it should not differ from a working one. A test should cover it.

The calculator takes its history tags from LastEnergyTagNameCollection as a pipe-separated string. The existing test already uses a leading separator, "|Meter.LastHour|Meter.Hour2ago", and expects both history tags to shift. So a blank entry mixed in with real names is probably already dropped or skipped. What is not covered is a list where every entry is blank. If the shift logic assumes at least one real name remains, for example by indexing the last or first history slot, or by writing to a tag named "", then "||" can throw or skip the reset at rollover. I need to check exactly how the split result is filtered and used before touching the calculator.

I want blank names filtered out everywhere and an empty result to mean "no history, still roll over". I could reject such a configuration instead, but a meter with no history is a valid setup, and refusing it would just push users to invent dummy tags.

For the test, I am extending EnergyCalculatorIntegratesPowerAndShiftsHistoryAtRollover rather than writing a new one. The driver gets a second energy tag, Meter.NoHistory, and a second calculator on the same power tag with history "||". Both calculators run through the same scans. At the 11.5-hour scan, Meter.NoHistory must read "100.000", the same as Meter.Energy, which shows that the rollover went through for the blank-history meter too. Because the existing assertions on Meter.Energy, Meter.LastHour and Meter.Hour2ago stay as they are, the test also shows that two calculators sharing one driver and one power tag do not disturb each other.